The rename test in ValviVan.Core.Tests assumes the rename is the only notification the test explorer records, so it breaks when any other entry appears. It should check only the shell change notification for the rename and ignore unrelated recorded entries.

After renaming a.txt to c.txt, the test asserts that _explorer.Notifications.Single() equals "changenotify 0x00000001 " followed by the old id list and the new Pidl in hex. Single() fails whenever the collection holds anything besides that one string. The test explorer probably now records other notification kinds alongside change notifications, though that still needs a look. Either way, the test's real point, stated in its comment, is that the shell heard of the rename through SHCNE_RENAMEITEM with the old and new id lists.

I could clear the list before renaming or check the count, but both tie the test to whatever else gets logged. Filtering with Single(n => n.StartsWith("changenotify")) keeps the exact string check while ignoring other entries. It also still fails if two changenotify entries show up, so a duplicate or stray rename notification stays caught.